A freshly started reader that has not yet completed any battery measurement reports a battery status in its heartbeat as if real data existed. It should report the battery as unknown until at least one measurement is done, so that users are not misled.

The heartbeat parsing in ReaderHeartbeat works out a battery percentage from the measurement counters, capping it at 100. It then maps that value onto BatStatus bands, starting with PERFECT above 95. When measDone is 0, no measurement has happened yet, so the percentage is meaningless. The code still drops it into one of the bands, which probably lands on PERFECT or some other definite grade depending on how the division behaves with a zero count. I will add a check for measDone == 0 ahead of the percentage bands and set BatteryStatus to BatStatus.UNKNOWN. This keeps the existing thresholds unchanged and needs no special case inside the arithmetic.

The test builds a 12-byte heartbeat for reader 345678 with both the active and done counters at zero and asserts UNKNOWN. The constructor is non-public, so the test creates the object by reflection, passing the bytes and a null second argument. That means the constructor must accept null there without throwing, which I still need to check.